In the coroutine that rebuilds the transmission history, the System and SystemLeft cases of the NPC-type switch share one local variable for the comm's CommSystemManager. The variable is declared in the System case and silently reused in the SystemLeft case, and the MetaSecretStart, MetaSecretEnd and MetaSample branches each declare their own copy under the same name. Reordering, removing or adding a switch case could therefore break the build. Each branch should stand on its own, with no cross-case variable, and history replay should look and behave exactly as it does now.

Each history branch follows the same pattern. It instantiates a system or sample comm prefab for the current scaleIndex and parents it under commParentTransformOurs or commParentTransformTheirs. It then gets the CommSystemManager from the new instance and calls InitializeDeactivated with a text, systemTypeSpeed and 1. Finally it waits two end-of-frames. The text depends on the branch: the localized NPC text from the story step, the "privatechannelopen" or "privatechannelclose" strings, or string 174. The manager reference is used once, for that single call, and never again.

The fragility comes from how C# scopes switch sections. Every case in a switch block shares one declaration space. That is why the SystemLeft case can assign historyCommSystemManager without declaring it: the declaration is in the System case above it. The code compiles, but only because of that quirk. Someone who deletes the System case, moves SystemLeft above it, or copies SystemLeft elsewhere gets a confusing compile error. The three meta branches declare a variable with the same name again. They are sibling scopes, so this is legal, but it is the same kind of name reuse that can trip the compiler if a variable of that name ever appears in an enclosing scope.

I could declare the variable once before the loop and assign it in every branch. That would widen its lifetime and keep a stale reference between iterations, for a value that matters only for one call. I could also declare a fresh local in each case with its own braces, which gives the switch sections their own scope. That adds brace noise to five near-identical blocks. Because the reference is used exactly once, the simplest fix is to drop the local and chain the call: historyCommInstance.GetComponent<CommSystemManager>().InitializeDeactivated(...). Each branch then has no name to collide with and no dependency on its neighbours.

Behaviour should be identical. GetComponent is still called once per branch on the same instance. The arguments, the parent transforms, the prefab arrays and the two-frame wait all stay as they are. The comment explaining that system comms are created deactivated, so the history text appears without its typing effect, stays above the System call. If a prefab lacks a CommSystemManager, the chained call throws the same NullReferenceException the old code would have thrown one line later, so failure behaviour does not change. The rest of each branch after the waits, and the Dialogue-type handling, need no change.

I'll apply the same rewrite in all five places: System, SystemLeft, MetaSecretStart, MetaSecretEnd and MetaSample. That keeps them uniform and leaves no stray declaration of historyCommSystemManager that a later edit could depend on. Other uses of that name elsewhere in the partial class are probably unrelated, but I'll search for it to make sure nothing else relies on these declarations.

For verification, the project must still compile, and a history containing each of the five node kinds must replay as before. System and meta-secret comms should land under our parent, SystemLeft and sample comms under theirs, with the correct text shown immediately rather than typed out. A useful regression check is to move the SystemLeft case above the System case and confirm the project still builds. That pins down that the cases no longer depend on each other.